This file holds ValidationRule and EnumParameterDefinition, while the generic typed base that EnumParameterDefinition derives from, ValueParameterDefinition<T>, does not live here. That makes the model namespace awkward to navigate. I want this file to hold only the generic typed parameter definition: a default value of type T, with ParameterType worked out from T through LookUpTables.TypeMappings. The validation rule and enum definition should move to their own file without any change in behaviour. Callers must still compile against the same type names in Telsarel.Dtm.Common.BusinessLogic.Model.

Today this file declares two types. ValidationRule is a plain holder: a target id, source ids, a PostValidateAction, and online/offline flags. EnumParameterDefinition extends ValueParameterDefinition<EnumerationEntry>. It adds EnumEntries, fixes ParameterType to Enumeration, and exposes ContainsGroups. ContainsGroups looks only at the first entry's Tag. If that tag is an EnumerationTag with a non-empty GroupLabel, it returns true. Otherwise, including when there are no entries, it returns false. The generic base these rely on is the thing I want in this file. So the file's contents need to swap.

I'll move ValidationRule and EnumParameterDefinition unchanged into a new file in the same namespace. That file keeps the System.Collections.Generic, System.Linq and SydaRio usings, because Any(), First(), PostValidateAction, EnumerationEntry and EnumerationTag need them. The SydaRio usings could stay here for the generic class instead. I don't do that, because it would leave this file tied to things it no longer uses. If ValueParameterDefinition<T> is currently declared somewhere else, that declaration has to go. Otherwise the namespace ends up with a duplicate type. I still need to check where it sits now and whether LookUpTables resolves without an extra using.

The generic class carries DefaultValue of type T. It overrides ParameterType by looking typeof(T) up in LookUpTables.TypeMappings with the indexer. It works this out on every read and does not cache it. I keep it uncached so the value always reflects the table. The indexer throws KeyNotFoundException for a T the table doesn't map, for example short unless short is present. I'd rather that fail loudly than quietly return a default ParameterType. The exception surfaces only when ParameterType is read, not at construction. EnumParameterDefinition overrides ParameterType, so it never hits the lookup for EnumerationEntry, whether or not that type is mapped.

Tests should pin down four things. A ValueParameterDefinition<T> for a mapped T reports the mapped ParameterType. An unmapped T throws KeyNotFoundException when ParameterType is read. EnumParameterDefinition still reports Enumeration. ContainsGroups keeps its rules: false for null or empty entries, true when the first tag carries a GroupLabel, and false when only a later entry carries one.